In the GLB export path of ModelService, the running maximum for the POSITION accessor is held in a variable called `mxRow`. The name suggests a row of a matrix, but the variable is just the per-axis maximum that sits beside the minimum `mn`. That makes the min/max bookkeeping harder to read than it should be. I want the name to plainly say "max", pairing with `mn`. The exported GLB output must stay byte-for-byte the same.

Right now, while the position buffer is written, the code tracks two three-element float arrays. `mn` starts at float.MaxValue and `mxRow` starts at float.MinValue. For every vertex they are updated with System.Math.Min and System.Math.Max, and afterwards they are passed to the accessor as `min = mn` and `max = mxRow`. The comment above them says glTF requires min and max on POSITION accessors. Nothing about `mxRow` is row-shaped, so the name is misleading. This belongs with similar cleanups elsewhere, such as `loadscreenBytes` becoming `mainTexturePng` and `curveCountLocal` becoming `curveCount`, where names are made to match what they hold.

I'll rename it to `mx` so it mirrors `mn`. The JSON property names come from the anonymous object members `min` and `max`, not from the local variable names, so the emitted glTF is unchanged. I considered fuller names like `minPos`/`maxPos`, but that would also mean touching `mn`, and the short symmetric pair is enough. The variable is local, so only its declaration, the three Max updates and the accessor line change. A test should export a small mesh and check that the POSITION accessor's min and max equal the component-wise extremes of the vertices. Ideally it also compares the GLB bytes before and after the rename.